The application launches its helper executables (statistiche.exe, compatta.exe, attendere.exe, chiusura_programma.exe, backup_manuale.exe and others) by gluing Application.StartupPath to a hard-coded backslash and file name. That hand-built path is fragile and inconsistent with proper path handling. The wanted outcome is that every helper launch builds its executable path in a standard, robust way, with launch behaviour and arguments unchanged.

In loading, the two one-shot timers, inviastatistiche and prima_installazione, start statistiche.exe with a " aggiornamento|" or " nuovainstallazione|" prefix followed by versioneprecedenteprimadellaggiornamento. Further down, compatta.exe is started before attendere closes. Every one of these targets is built as Application.StartupPath & "\name.exe". That relies on StartupPath never ending in a separator and hard-codes Windows syntax. I'll use IO.Path.Combine(Application.StartupPath, "name.exe"), which takes care of the join for me. I'm not adding a shared helper for now. Swapping each call in place keeps the edit mechanical and lets it be reviewed in one pass. Arguments, the order of calls and the Pausa(9000) waits stay exactly as they are, so only how the path is built changes.

The same pattern repeats in cercadoc, principale, lista_promemoria, gestione_log, back_ftp, statistiche and the other forms, so they all get the same substitution. That includes ProcessStartInfo.FileName in back_ftp. In gestione_backup, the File.Exists check still concatenates the path by hand. It resolves to the same file, but it's worth aligning later. A test should confirm that each launch still resolves to StartupPath joined with the exe name and that the argument strings are unchanged.